The settings user controls and forms in the Sage50c add-in have picked up misleading and inconsistent local names. In the SSCC settings control, the transport-document list is called a "payment" list and its selection wrapper is named "StatusSelections". The SSCC helper variable is spelled "nextSCCC". Other settings forms have similar mismatches, such as a profile held in a variable called "provider" and a test-button column called "markSent". This makes the code hard to read and maintain. I want these names to say what the values are, with the same conventions across the settings screens, and no change in behaviour.

In the SSCC settings control, the load routine asks DocumentHelper for documents of type 1. It builds one ComboboxItem per document and keeps the items whose value appears in App.Settings.Sscc.Authentications.TransDocs as preselected. It then wraps the list in a ListSelectionWrapper, binds it to ComboBoxTransDoc and marks the preselected items. The lists are named paymentList and paymentListSelected, the item is a one-letter "i", and the wrapper is PascalCased as StatusSelections, which reads like a property or type. None of these names matches what the code does, which is pick transport documents.

I'll rename them to documentList, documentListSelected, item and selections. These are the same names the shipment settings form uses for its document list, so the two screens will read alike. The shipment form's own wrapper loses the StatusSelections name in the same pass. I'm keeping the names local and not pulling this into a shared helper. The two screens bind differently (InitializeCheckBoxComboBox versus setting DataSource and DisplayMember directly), so merging them would be more than a rename.

Two small clean-ups go with it. In CbActive_CheckedChanged, the temporary bool adds nothing, so PBody.Enabled can take cbActive.Checked directly. The typo nextSCCC becomes nextSscc, and the IsNullOrEmpty guard before writing tbSSCCNext stays. Elsewhere, the carrier LoadSettings methods call settings?.ToString() on a value that is already a string. That call is redundant for both null and non-null input, so passing settings straight to IsNullOrEmpty and DeserializeObject behaves the same. I'll also rename the button-column and loop variables in those controls to say what they hold, and drop an unused using directive.

All of this is naming and local simplification, so behaviour should not change. A check should confirm that the transport-document combo still lists the type 1 documents with the configured TransDocs ticked. It should also confirm that toggling cbActive still enables and disables PBody, that the next-SSCC field updates as before, and that carrier settings load from both empty and serialized JSON.